When editing an existing branch's name in the branch dialog, a failed save still leaves the new name on the branch object. The list then shows a name that was never saved. A failed update or an exception should leave the branch's original name in place.

The save handler disables SaveButton, then awaits the add or update inside a try. On an update it probably writes the typed name onto _existingBranch before sending it, because the object is shared with the caller. If the service reports failure, the else branch shows the error and re-enables the button. If an exception is thrown, the catch does the same. Neither path undoes the name change, so the mutated in-memory branch outlives the failed save.

I'll capture the name from _existingBranch before the try and write it back on both failure paths. The else branch sits in the update flow, where _existingBranch should be non-null. The catch can also be reached during an add, so it needs a null check. Building a copy instead would mean touching code outside this handler, so restoring the name is the smaller fix. A test should make the update return failure, and also throw, and check that the branch keeps its original Name.